The scene-building code creates the camera with all its shots, but no idle sway is set up, so the camera stays perfectly still when idle. The camera should gently sway over every shot, the way the controller's idle movement is meant to work.

Today Camera(Transform root) makes a HotCameraController under root. It sets up the animated shots, each with a "Target" child, and the m_RaceModule built as a RelativeTrackingCameraModule. Nothing fills the start's additive slot, so when the controller turns on its idle movement (EnableIdleMovement) it probably has no module to drive. The idle sway that should sit over every shot never appears.

The fix is one more wiring line. I make an IdleMovementCameraModule named "IdleMovement" under the camera's transform with Jog.Module, and assign it to m_StartAdditiveModule, the same way the race module is made. I place it next to the other modules and do not add it to the per-shot loop, because it is additive over all shots rather than a shot of its own. The race module is chained with .Fill(). Whether the idle module also needs Fill to set its defaults still needs a check. A test should build the scene and confirm that m_StartAdditiveModule is set to an IdleMovementCameraModule that is a child of the camera. I also update the doc comment to mention the sway.